Material price summaries cannot be grouped by a summary sequence number. Main-material category IDs on summary items are plain strings, so filtering and listing the first- and second-level categories of main materials is unreliable. Typed category IDs and a grouping key are wanted.

Today a ClHzItem carries Categoryoneid and Categorytwoid as strings, while the material model is gaining Guid-typed category fields. With strings, "no category" could be null, empty, or a differently formatted GUID, so deduplicating and excluding missing categories would be fragile. Switching both properties to Guid gives Guid.Empty as the single "missing" value. That lets the new helpers in ClHzUtils filter on != Guid.Empty and Distinct cleanly, both for all items and for those flagged IsZycl. The item also needs an int Index, the summary sequence number that price summary results group by. It also gets a BcPath string, whose exact meaning still needs confirming.

Every place that assigns or compares these category properties as strings must now parse or convert to Guid. Those sites, including the mapping from the material model, still need a look. A test should check that empty GUIDs are dropped, that duplicates collapse while first-appearance order is kept, that the IsZycl variants exclude non-main items, and that lookup by Index returns the first match or reports none.